The main form no longer compiles. Several event handlers refer to controls by names that the form's designer probably no longer declares, and the file imports a colour-picker namespace it does not use. The wanted outcome is that the project builds again and the form behaves as it did before. After picking a supplier or item, the suggestion dropdown should still fill, filter by the chosen category and open. Focus should still land on the next field or the save button when the user presses Enter. Until this is fixed, nobody can build or ship the sales application.

This part of `Form1` wires up the supplier and item search. When the text in `searchTextBox4` changes, the filter handler clears a suggestion combo box. It then walks `itemsTable`, matching column 3 against the search text with diacritics removed and lowered. A row is added when the category combo is at index 0, or when column 4 equals the category combo's text. If nothing matches, the handler adds the placeholder "Không tìm thấy tên nhà cung cấp" and keeps the list closed. Otherwise it calls `FitDropDownWidth` and opens the list. The key handlers move focus into the list on Down. On Enter, they copy the selected text back into `searchTextBox4` under the `IsLoaded` guard, or take the first matching row, and move on to the next text box. A separate product-code handler moves focus to a save button once a row is found.

The handlers still use the names `searchResultCombo`, `searchNextTextBox`, `searchCategoryCombo`, `actionButton` and `ButtonConfirm`. The designer-generated fields are probably now `suggestionComboBox`, `itemNameTextBox`, `categoryFilterComboBox`, `salesDebtViewButton` and `btnWReceiveSave`, and I still need to confirm each one against the designer before relying on it. The `using ThemeColorPickerDialog;` directive imports a namespace that nothing in this file uses. If that assembly is not referenced, the directive alone breaks the build.

I am pointing the handlers at the fields that exist rather than renaming the designer fields back. The designer names are what the rest of the partial class is moving towards. Other partial files of the form are being aligned the same way, for example `cboProductName` and `txtProductName` in the product lookup. Renaming the designer back would fight all of that. Adding alias properties would leave two names for one control. For each focus target I need to make sure the new field is the same control in the layout. The old `actionButton` is becoming `salesDebtViewButton`, and that name suggests a specific button. I should check that it is really the control that used to take focus after the earlier selection loop.

Some edge cases stay exactly as they are, because only identifiers change. The check of `Items[0]` against the placeholder string still runs inside a `try`. An empty list therefore still falls into the catch rather than crashing. The Enter path still returns on the first row whose column 3 contains `searchTextBox4.Text.ToLower()`. It compares against the raw lowered text, not the diacritic-stripped form that the filter uses, and I am leaving that behaviour as it is. `rowIndex` is still a shared field mutated by these loops.

Beyond this file, the other partial files of `Form1` and the related forms also need their references brought in line. Anything still naming an old control, or an old data-access method, keeps the build broken. Once the using here is gone, I should build the whole solution to catch anything that still leans on the colour-picker namespace.

A test, most likely a manual run or a UI test, should pin down the following. Typing a fragment fills the suggestion list only with items matching it, or only those in the selected category when the index is not 0. An unmatched fragment shows the placeholder, and the list stays closed. Down from the search box selects index 0 in the suggestion list. Enter copies the chosen text back and focuses the item-name box. Enter in the product-code box focuses the receive-save button. The project must also compile cleanly without the colour-picker import.